When the saved read folder setting exists but is empty, the importer uses an empty path and does not fall back to the default CSV directory. Separately, reading the scheduled task hour or minute leaves the registry key open when the value is missing. Both need fixing.

GetReadFolder only falls back to Const.PATH_DEFAULT_CSV_DIR when GetValue returns null. If the registry entry for RNAME_READ_FOLDER exists but holds an empty string, that empty string is returned as the folder. Any caller that reads CSVs from it would then be pointed at nothing useful. Checking with String.IsNullOrEmpty treats an empty value the same as a missing one. That seems right, since an empty folder path is never meaningful here. I leave whitespace-only values alone for now.

In the two getters for RNAME_TASK_HOUR and RNAME_TASK_MINUTE, key.Close() runs only after the null check. So when the value is absent, the early return of 0 skips it and the key is left open. I'll close the key right after GetValue, before branching. It is only needed for that read. A using block would also work, but moving Close is the smallest change.

The (int) cast can still throw if the stored type is wrong. By then, though, the key is already closed.

A test should pin down three things. An empty stored folder should yield the default directory. A missing hour or minute should return 0 and still close the key.